Clients that search for a server with network discovery never join a server started through StartAsServer: its "vrtps:" broadcast gets thrown away, so players have to type an address by hand. A failed broadcast start also leaves its transport host open, which spoils a later restart. Clients should join from the "vrtps:" broadcast, and stopping then restarting either side should still work.

When a broadcast arrives, the handler splits the text on ':' and accepts only the three-field "NetworkManager:address:port" form. StartAsServer sends "vrtps:host:address:port:level", which has five fields, so it never passes the length check. The address and port sit at tokens [2] and [3], so I map a five-field message whose first field is "vrtps" onto the three-field form before the check. That keeps one parse path and leaves the old format as it is. Extending the length check alone would not work, because the field positions differ between the two forms. The client-start path sets broadcast credentials but never allocates msgInBuffer. I allocate it there at kMaxBroadcastMsgSize so the receive side always has a buffer. I should still check whether anything else depends on it being created elsewhere.

On the server side, if StartBroadcastDiscovery fails we log the error and return false, but hostId still points at a live host. I remove that host and set hostId to -1 so a later start or stop finds a clean state. A test should stop the client and start it again, then stop the server, call StartAsServer("MP-01") again, and then check that the manager gets a client with port 7778 and an address that is not the old placeholder.